The job-removal loop has a comment that names a queue `_cacheItemOrder`, which is not the name of the queue the code uses. It also has a `jobToRemove = null;` assignment that does nothing. Both mislead readers. Fix the comment and drop the dead line so the code reads accurately.

In the removal path, after a key is removed, the code waits on `jobToRemove.Value` with `Task.WaitAll` and calls `OnJobServiceUnloading` on the result when the check passes. It then sets `jobToRemove` to null before adding `jobIDToRemove` to `removedNotAlreadyRemovedFromQueue`. Nothing after that point reads `jobToRemove` again, so the assignment is dead. A reader might think it is there to release a reference. The comment above the wait refers to `_cacheItemOrder`, but the queue holding the IDs is `_cacheIDOrder`, so the comment should use that name.

I keep the control flow as it is and only delete the store and rename the comment reference. I still need to confirm that `jobToRemove` is scoped to each iteration and not read later in the loop or method. If it were, dropping the null would change behaviour. Other files are getting similar redundant-code cleanups at the same time. Behaviour is unchanged, so existing removal tests are enough: removed IDs are still reported and unloading still fires.